During a duel attack, the attacking unit is supposed to make a short lunge toward its target and then return to where it started. Instead it drifts toward the target and does not come back. The lunge should be a fixed small step forward and back.

The attack coroutine computes `speed` from `distance` and a quarter of `expeditionDuel.attackTime`. It then grows `step` each frame and calls `Vector2.MoveTowards` with that step. The problem is the origin of each call, which is the unit's current `transform.position`. Because of that, the step compounds: every frame adds the whole accumulated `step` on top of the distance already covered. The unit travels well past the intended lunge, which the comment gives as 0.1 units, and may reach the target. The back loop makes it worse. It shrinks `step` but still moves from the current position toward the target, so the unit keeps creeping forward rather than retreating.

The fix is to record the unit's position once before the forth loop. Both loops then measure from that fixed origin. With that, `step` means the offset from the start, and counting it back toward 0 returns the unit home. I keep the direction tied to `target.transform.position`, so a target that moves mid-lunge still steers the lunge.

A test should check two things. During the forward phase, the unit never ends up farther than `distance` from where it started. After the coroutine finishes, the unit is close to its starting point.